This entry-point code builds fin-plate joint calculations and prints their results, but it repeats work that the shared `FinPlateJob` helpers already do. It runs the design steps, writes the report and messages, and builds the plate cross-section from input keys, all inline. Two copies of this logic can drift apart, so the same input could give different reports or plate data depending on which path runs it. The aim is for this code to use the shared fin-plate report and plate construction, so both paths give identical output and any future fix is made in one place.

Right now, after reading the input into the calc, the code calls CalcDesignParameters and CalcDesignResistances itself. It wraps aOut in a CTextDocumentOutput. If MainResults is non-empty it writes EOutputSection.All, then flushes, and then prints each message from calc.Messages as its MsgType, a colon and the text. Separately, when the joint's plate data is set, it builds a CRect_Section inline from the keys plate.t, plate.h, plate.f_y, plate.f_u and plate.grade under the current prefix. FinPlateJob probably already holds this same logic, since Report and Plate come from there, so the simplest fix is to call those two helpers instead of keeping local copies.

Before I switch, I need to check a few things in FinPlateJob. Report must still run both design steps before it prints, because the load-case loop that follows likely depends on the computed parameters. It must keep the guard on an empty MainResults, flush the output, and print messages in the same "Type: msg" format. For Plate, I pass the prefix as p + "plate" without a trailing dot. So Plate has to add the "." before the field names itself, or the keys will not resolve. It must also read the same five fields in the same order into CRect_Section. Plate width b, e_pl, alternativeMethod and use_e_stern are still read here and passed to SetPlateData as before, so only the section itself moves.

Once the output code leaves this file, the FW.DocumentOutputLib using is probably no longer needed. I should confirm that nothing else here still uses CTextDocumentOutput, EOutputSection or CMsg before I drop it. A test should run a sample fin-plate input through this path and compare the full text output with the old result. That includes the case where MainResults is empty, so only messages appear, and a case with a non-empty prefix, to prove the plate keys still resolve.